ThreadSpecific.JobId is shared across all threads, unlike UserName. When one thread sets a job ID, it shows up in every other thread's log lines and in job-ID fallbacks. Each thread should keep its own job ID, so one job's ID never appears in another thread's work.

At the moment UserName carries [ThreadStatic] but JobId does not, and the doc comment says so plainly: JobId is one static field for the whole process. The property that reads _oJobId returns ThreadSpecific.JobId whenever its own value is zero. That fallback therefore picks up whatever job ID some other thread last wrote. The same stale value probably leaks into the logger's job prefix as well. The fix is to mark JobId [ThreadStatic] too, and to reword the doc comment and the fallback comment so they say "per thread". I'd rather make it thread-local than put locking around a shared value, because a job ID is context for the calling thread, not state that threads should share.

There is one edge case. Under [ThreadStatic], a fresh thread, or a thread-pool thread that never set JobId, reads the default of 0 instead of another thread's value. Any code that relied on the value crossing threads still needs a look. A test should set JobId on a second thread, log from that thread, and check that the line carries that ID. It should then log from the main thread and check that the line shows [0] rather than the other thread's ID.